The texture-sizing code in LotteryItem uses variable names that say the opposite of what they hold. The value assigned to the texture's height is called a width, and the value assigned to its width is called a height. This makes the aspect-ratio logic hard to read and easy to break. The names should match what each value means, and the on-screen sizes must stay exactly as they are.

In all three sizing blocks, proportion is tex.height divided by tex.width. The code picks a target value: w by default, overridden from the texture's current height (170/200 or 350/250, or a fixed 100 in the else branch). It assigns that value to tex.height. It then divides the value by proportion, rounds up, and assigns the result to tex.width. So the value called texWidth, or width in the else branch, is really the target height, and the value called height is really the derived width. The maths is right: height over proportion gives the width that keeps the aspect ratio. Only the names are inverted. That is why lines like "tex.width = height" look like a bug when they are not.

I will rename only: texWidth becomes texHeight, and the swapped width/height locals trade names, so each assignment reads tex.width = width and tex.height = texHeight. I am not rewriting the formula, for example to multiply by the inverse ratio. That would risk small rounding differences from CeilToInt. The branch conditions still read tex.height before it is reassigned, and that ordering stays. Nothing outside these locals changes. A check should confirm that textures of heights 256, 512 and other sizes come out with the same width and height as before.